When a post of an order's transaction data fails (for example, nothing listening or an error status), the order is still cached as sent, so the change is never resent unless the order changes again. A failed post should leave the change pending so the next update delivers it.

Right now, in the order-update handling, when the new request differs from the cached one, I write it into RequestDictionary and then await SendTransactionData. The client logs failures and never throws, and the call returns no result. The handler can't tell a failure from success. So the cache already holds the new request, and the next update with the same content compares equal and sends nothing. The change is lost. I make SendTransactionData return Task<bool>: true on a success status, false on an error status or exception. On false, I restore the cache: the old request if the order was known (isExists), otherwise I remove the entry, so a first-seen order counts as new again. I still update the cache before sending, not after, so only the failure path needs handling.

The interface, the real client, and the test fake all change. The fake needs a switch to fail a post on demand. The test should check the sequence New, New, InProgress, InProgress: a failed first post and a failed change both get resent on the next update, and an unchanged successful update still sends nothing.